Notification names are scattered across several holder classes (NotificationName, Notifications, ApplicationNotifications), and the same request is sometimes spelled differently in each. Commands and mediators should all refer to one consistent set of notification names, so senders and listeners cannot drift apart.

This command finishes loading a configuration, stores the model config on configProxy.CurrentConfig, and then starts the first step. It does that by sending NotificationName.REQ_APP_STATE_CHANGE with an AppStateVO for ApplicationState.Configurator. Other commands and mediators ask for the same thing through Notifications.REQ_APP_STATE_CHANGE or ApplicationNotifications.REQUEST_APPLICATION_STATE_CHANGE. With several parallel holders, a listener can probably register under one constant while a sender uses another. That risk is why the names are being consolidated.

The consolidated set lives in the alsanex.ralleria.controller.notes namespace, split into ApplicationNotes and ViewNotes. This file needs that using directive, and its send must switch to ApplicationNotes.REQUEST_APPLICATION_STATE_CHANGE. The AppStateVO payload stays as it is. Renaming constants inside the old classes would still leave three homes, so I move every caller instead: the save-configuration command, the welcome-popup mediator, the bike-select mediator, and the others. Whatever handles the state change has to register the new name too, and that still needs a check. A test should send the load notification and assert that exactly one state-change request arrives, carrying ApplicationState.Configurator.